The integrator service's code is cluttered with conversions that do nothing: configuration values that are already strings get passed through `Convert.ToString` before being parsed or returned, and strings get `.ToString()` called on them. There are also needless null casts, a variable declared empty and assigned on the next line, and extra parentheses around a string append in a record builder. All of this makes the code harder to read and review. I want these tidied into their plain forms. The service must behave exactly as it does today: the same settings read, the same parameter parsing, the same files, emails and error records.

The configuration getters all read `config.AppSettings.Settings[key].Value`. That is already a string, and every numeric and boolean getter still passes it through `Convert.ToString` before `Convert.ToInt32` or `Convert.ToBoolean`. The string getters such as `loginEmail`, `senhaEmail` and `assuntoErro` go further and call `Convert.ToString` twice. `Convert.ToString` on a string returns the same reference, and a null string stays null. So the outer conversion receives exactly what it would have received anyway. A null value still parses to 0 or false. A missing key still fails on `.Value` before any conversion runs. I can remove the inner call without changing any result, including the odd cases.

In the parameter loop, `parametro[j].ToString()` is compared against "@IDEMPRESA", "@IDDEPARTAMENTO" and "@IDCAIXACOLETA", and the next element is stored into string variables. That only makes sense if `parametro` is a string array. I still need to confirm the declaration, because dropping `ToString()` is only equivalent if the elements are typed as string. If they were `object`, `==` would compare references and every match would silently fail. With string elements the only difference is at a null element: today `ToString()` throws there, while the plain comparison just evaluates to false. That seems acceptable, but it is a real change, and it should go into my own notes. The comment about the three checks sharing one index stays valid, since the `j++` logic is untouched.

The `EmailHelper` call passes `(string)null` and `(List<Attachment>)null`. Casts like these are sometimes there to steer overload resolution. Before I drop them I have to check how many `EmailHelper` constructors exist with that arity. If two overloads accept null in those positions, the bare nulls either make the call ambiguous and break the build, or bind to a different constructor. If there is a single matching constructor, the casts are noise.

Likewise, `idSolicitacao.ToString()` goes to `GetItgSolicitacaoFindByIdSolicitacao`. Passing `idSolicitacao` directly is only a no-op if it is already a string, or if the method's parameter type accepts it with the same meaning. I need to look at both the variable's type and the method's overloads. A numeric overload could run a different query path.

The rest is purely local. `conteudo` is declared as `string.Empty` and overwritten straight away by `GerarArquivoSolicitacaoDet2`, so that becomes a single initialisation. In the record builder, the doubled parentheses around the `_25QuantidadeAplicacao` padding plus ";" go away. The appended text is identical: two zero-padded digits followed by the semicolon that closes the fixed part of the line.

The main cost of this cleanup is the three spots where types or overloads decide correctness, so tests should pin those down. I would check that each configuration getter returns the same value for typical settings, and that a parameter string containing the three keys in order still fills `idEmpresaColeta`, `idDepartamento` and `idCaixaColeta`. A generated record line should match byte for byte, and the request folder name for a given request should still be the eight-digit padded form. The service should build cleanly, and the error path should still find the request and set `DESCERRO`.